The variables around the logged-in-account lookup and the cloud API host lookup are named differently and misleadingly in every cloud business call, for example "bPricateCloud" or "bLastLoginUserCache". I want consistent names that say what each flag means, with behaviour left exactly as it is.

In the modify-password call, the out flag from UserAccessUniqueModule.GetAlreadyLoginedAccount goes into bLastLoginUserCache. The second argument to CloudHostUrlHelper.GetCloudApiHost is bPricateCloud, which is misspelled and probably misdescribes the flag. The sibling calls use bIsNewLogin, bIsOnlineAccount and bExistLogined for the out flag, bIsGateway and bIsSSLPort for the second GetCloudApiHost argument, and bLogicalOK for the first argument to CloudHostUrlHelper.GetCloudMsgHost. Anyone reading one of these calls gets a different and likely wrong idea of what the flag controls.

I'm choosing one vocabulary and applying it everywhere: bHasAccountFromDb for the out value, and bIsUseGetApiNotPostApi for the second host argument. Where a sibling names the ref flag after something else, it becomes bIsUseHttps. The names probably match the helper's own parameters, which I still need to confirm. Here bHttps is already clear, so it stays. This is a rename only. bPricateCloud's value of false carries over unchanged, and so does every other initial value, including the ones that look surprising. No test should see a difference: the modify-password request should still produce the same URL and request type.